The emulator's register code is full of bare numbers. The accumulator is read as 0xE0, and the serial-link code sets "reg153" on the linked window. A reader has to work out that 0xE0 is ACC and that entry 153 is the TI flag. This makes the parity and serial-transfer logic hard to check and easy to break. I want these places to name the register or bit they mean, with no change in behaviour, including the public accessors the linked window uses.

In DoAfterEveryCommand, the parity step calls BitRegRead(0xE0), splits the byte into bits with IntToBin, and flips `even` once per set bit to get P. In the receive path, when a frame ends the code sets RegBits[(int)Registers.RI] by name. Right after that it sets drugiDSM.reg153, which is only a raw index into the other window's RegBits. The paired accessor reg152 has the same problem. The Registers enum already names RI, ES and EA here, so the fix is to use names everywhere. I will read the accumulator through a named ACC constant. I will rename the two cross-window properties to say they are the TI and RI bits, backed by the enum entries instead of 153 and 152. The two receive branches and the receive comment then refer to regTI.

The renamed properties are public, so every caller has to change with them. That includes the test that mentions reg153 in a comment, and probably other forms, which I still need to search for. The same clean-up fits the matching sites in other files, such as the TCON copies, the A/B display and writes, and the ADD/CJNE flag bits. The main risk is a wrong constant. ACC must still resolve to 0xE0, and Registers.TI and RI must still index 153 and 152, or parity and the linked-window TI would quietly change. A test should pin down that a finished receive on the second board sets TI on the first. It should also pin down that P is correct for a value like A = 0x07.